The item handling script no longer builds against the rest of the project. PlayHaven is now imported as a type rather than a namespace. The old Sound calls for the coin bonus, gutter coin and gutter prize effects are gone. `Debug` is ambiguous because both UnityEngine and System.Diagnostics are imported. Other parts of the partial class and other scripts also call handler members that do not exist yet.

The handler should compile again and offer those members. It should keep playing the same effects and track the coin-bonus time window correctly.

The handler imports System.Diagnostics and UnityEngine, so `Debug` is ambiguous. I add an alias that points `Debug` at UnityEngine's, since that is the one the new warning uses. `using PlayHaven;` fails now that PlayHaven is a type rather than a namespace. A static using keeps its members reachable without qualifying every call, and ItemBomb switches the same way. I also need System.Collections for the non-generic IEnumerator.

The Sound singleton no longer has PlayShotBluePowerup, play_wraith_gut_coin or play_wraith_gut_prize. The generic play_sfx takes a Sound.SoundFX value. I map the coin-bonus tutorial to CreateSpecialCoin, the gutter coin to CoinSideDrop and the gutter prize to GutterPrize. Each call site changes by one line and nothing else moves.

The bulk of the work is members that other code already expects on ItemHandler.

- ShopsCanBeAccessed is a plain bool property that defaults to true.
- GetPrizeCoinValue returns a serialized coin value that defaults to BASE_COIN_VALUE.
- grant_magnet_interest_coins pays magnets.Count times a serialized per-magnet amount through add_coin_to_player. It returns early when m_item_storage is null and skips the payout when the total is zero.
- AddInterface just collects ItemInterface instances into a list.
- play_fallback_video_ad shows an interstitial under a fixed placement id.
- handle_trigger_time_travel_boost_for_slot_machine raises a new static event. The event is initialised to an empty delegate like its neighbours, so no null check is needed.

Three private helpers are probably used from other partial files.

- there_is_more_to_add_check adds a positive remainder to CoinIncome. It always raises on_coin_updated_event, even when nothing was added, so listeners still refresh.
- special_drop_clear writes zero to the special drop counter save key.
- coll_all_object_delay_process walks a list of objects and calls the trigger action on each one that has a Collider. It yields after every DEBUG_DELAYED_OBJECT_COLLECT_PER_FRAME objects so a large batch is spread over frames. Objects without a collider still count toward the batch, which keeps the pacing simple.

BASE_COIN_VALUE, SPECIAL_DROP_COUNTER_SAVE_KEY and DEBUG_DELAYED_OBJECT_COLLECT_PER_FRAME still need a look to confirm they exist in another part of the class. I expect they do.

gutter_or_collect_state_debug_detect records each object's instance id in a HashSet. It returns true when the id was already present. It logs a warning only when the object was not rescued from the gutter, since a rescue legitimately passes an object through twice. Nothing clears that set, so I still need to check how it behaves with pooled objects.

There is also a behaviour fix in the coin bonus timing. The code compares the current time against m_time_of_last_coin_bonus and resets the drop counter when the gap is out of range. As written, this method never refreshes that timestamp, so the window probably keeps measuring from a stale time. I set it to Time.time right after the range check, before the bonus count is tested. That way each drop restarts the window whether or not a bonus fires. Moving the update to where the bonus is awarded would change the meaning of "since last", so I leave the check itself alone.

Tests should pin down several things.

- Two drops inside the window accumulate toward the bonus.
- A drop after a long gap resets the counter.
- The magnet interest payout equals the magnet count times the per-magnet amount, and nothing is paid with zero magnets.
- The collect detector returns false and then true for the same object, and warns only when the object was not rescued.
- there_is_more_to_add_check fires the update event for a zero amount without changing CoinIncome.
- The delayed collector processes everything and yields once per batch.